In Grid_Spot, the code that fills in the city level labels uses placeholder local names: `_string`, `_string1` and `_string2`. These names say nothing about what the strings hold. One is the displayed level text (with the "full" caption appended when happiness is maxed). One is the player's level for the city. One is a caption used as a format template. This makes the label logic hard to read and easy to misuse. I want these locals to have descriptive names, with behaviour exactly unchanged: same captions, same label text, same visibility toggling. The same cleanup is happening in other UI classes.

Right now the method reads the city's happy point and its maximum. If they are equal, it builds `_string` as the level text plus the "full_label" caption; otherwise it uses the bare level. It then writes that to Label_Stage_Num. Further down, `_string1` holds `Get_CityPlayerLevel(cityindex)`. It goes into Label_Yellow together with the "cp_move_available" caption when `_curPoint >= _maxPoint`. Otherwise `_string2` holds the "cp_Promotion_required" caption, which is used as the format string for Label_Red with `_string1` as its argument. The problem is purely readability. The numbered names hide the fact that one string is a template and the other a value, which is exactly the kind of mix-up that breaks `string.Format`.

I'll rename them by role: `_levelText` for the stage label, `_cityLevel` for the player's city level, and `_requiredFormat` for the caption used as the format template. I'm keeping the leading-underscore local style the method already uses (`_value`, `_curPoint`, `_format`) rather than reworking conventions or pulling logic into helpers. A rename-only step is easy to review and can't change behaviour. The same pass renames vague locals elsewhere, such as `name` to `eventType` in the popup handler, `tmpPopup` to `closedPopup` in LobbyManager, and `tmpFont` to `titleFont` in Grid_Language. So this fits a consistent cleanup.

The edge cases are about not disturbing semantics. The equality check `_value == _MaxValue` and the `>=` comparison stay as they are. The argument order in `string.Format(_requiredFormat, _cityLevel)` must stay template first, value second. All uses are local to their blocks, so nothing outside the method references these names. There is no new logic to test. A quick check that the labels render the same text before and after, for a maxed and a non-maxed city, is enough, and the project just needs to compile cleanly.